In CommandLineManager's GetCommandLineArguments, the instance built from T is held in a variable named `output2`, which suggests an earlier output and hides its role. Give it a name saying it is the argument definition being populated, so the method is easier to read and maintain. Behaviour must not change.

GetCommandLineArguments creates a T through Activator.CreateInstance with the supplied constructor values. It hands that object to an ArgumentMapManager inside a new Parser, calls ParseArguments on args, logs the exit message and returns the same object. The local holding it is called `output2`. The name says nothing about what the object is, and the "2" implies a first output that does not exist in this method. It is really the argument definition that the parser fills in, so I'll call it `definition`, which matches IArgumentDefinition and the nearby GetDefinitionArgumentDescriptions.

This is a pure local rename. It touches the declaration, the ArgumentMapManager constructor argument and the return statement, and nothing else. Control flow, the try block around ParseArguments and the log messages stay as they are. Existing tests on the parsed return value should keep passing with no edits, so no new test is required.